Under Mono, the current mode's tool strip on the left does not reliably sit at the top left. When the mode changes, for example through a tab header or the View menu, the strip that appears can be placed after the hidden strips. It should be at the top left every time it shows.

Right now the constructor subscribes once to the form's Shown event and moves every visible control in toolStripContainer1.LeftToolStripPanel to (0, 0). That fixes only the first layout. Mono lays the left panel out again whenever a tool strip becomes visible, placing it after the hidden ones. So after a later mode switch, such as setting the tab control's SelectedIndex and coming back to live video, the strip can drift away from (0, 0). I could also reset the location inside each mode-switch path. But hooking VisibleChanged on every strip in the panel covers every path that shows a strip, including the first show, without touching the switch code.

Inside the handler I use the sender rather than the foreach variable, so each handler acts on its own strip whatever closure rules the compiler applies. VisibleChanged also fires when a strip is hidden, so the handler only moves the strip when Visible is true. The test should start the form, switch through the menu items, then move SelectedIndex across the tabs and back to 0. It should assert that toolStripLiveVideo is visible and at (0, 0) before that round trip, and at (0, 0) after it.